In FindSessionDetails, the locals that hold registry values are named val and val2. A reader has to trace each one back to its GetValue call to learn that one is the session number looked up in CtxSessions and the other is the UserSid from the per-session key. Their names should say what they hold, so the lookup is readable and the trace messages are easier to match to their checks. Behaviour must not change.

FindSessionDetails builds the braced session id and reads it from ctxSessions into val. If val is null, it traces and returns. Otherwise it parses val.ToString() as a UInt32 session number, and if parsing fails it traces and returns. It then opens the per-session key and reads "UserSid" into val2. If val2 is null it traces and returns, and otherwise it casts val2 to string, tracing and returning on InvalidCastException. The logic is fine. The only problem is that val and val2 carry no meaning. The number suffix also suggests the two are the same kind of value when they are not.

I'll rename them to sessionNumberValue and userSidValue. These names keep the "Value" suffix so they stay distinct from the parsed number and the cast sid that come next. I'm not changing how the values are parsed or cast, and I'm not restructuring the early returns. This is a naming-only cleanup, matching similar renames nearby such as computerTimes to logoffTimes and GetSessionNumberSuceed to gotSessionNumber. Every use has to follow, including the arguments passed to the failure traces, so the message text and formatting stay exactly as they are. No test should need to change. The existing behaviour for a missing or unparsable session number and a missing or non-string UserSid should still pass unchanged.